The test classes each carry their own copy of the same helpers: reading the texts shown under an object, repeating command sequences, and booting straight into a race. The copies have drifted, and only one of them trims carriage returns. Share them in one place so every test behaves the same.

PauseTests has a private Race() that builds a TestGame, runs to the start panel, asserts that RaceStart.Execute accepts "race TimeAttackMode 2 2", then presses Submit, waits 9.5 and drives 3. It also has its own Show. RaceTests has a fuller Race with folder and pad options. MenuTests and SettingsTests keep their own Times, and Show is copied into several classes. Only MenuTests' Show trims a trailing '\r'. If two test classes disagree on what a line of output is, the same check can pass in one and fail in another.

I'll put Show, Times and Race on TestGame as public statics, and bring them in with using static TestGame in each test class. I'll use the trimming version of Show. Because TestGame isn't a test class, Race throws an ArgumentException for a string that isn't a race, where the old code called Assert.True. PauseTests then becomes TestGame.Race("TimeAttackMode 2 2") followed by "drive 3". OnlineLeaderboardTests defines its own internal Race(TestGame), which hides rather than overloads the imported one inside that class; that name lookup needs a look. The existing tests pinning Show output and the green-light timing should keep passing unchanged.